The tweaks sheet only loads cleanly when it has LF line endings, no blank trailing line, and the device uses a dot as its decimal separator. If the file has CRLF endings or ends with a newline, the load breaks or keeps stray characters. On a device whose locale writes decimals with a comma, such as German, a float like 1.5 is read wrong. Tweaks should load the same on every platform and locale, and the test should cover these cases.

Right now TweaksLoader.LoadTweaks splits the text on '\n' only. With CRLF endings the last column of each row keeps a '\r'. An empty line, such as the one after a trailing newline, becomes a one-cell row, and indexing its columns throws. Values go through int.Parse and float.Parse with the current culture. Under de-DE, "1.5" is probably not read as one and a half, since the comma is the decimal separator there. The sheet is written with dot decimals whatever the device's locale, so parsing should use the invariant culture. Switching the device culture globally would be the wrong fix because it is a side effect on the whole app. I'll split on both "\r\n" and "\n" with RemoveEmptyEntries, which also drops the trailing blank line. Bad text should still throw.

The existing ServicesTests case rewrites the shipped sheet and restores it in finally. I'll make the fixture use CRLF and a trailing newline, and set CultureInfo.CurrentCulture to de-DE while it loads. The assertions then pin that the int, float, string and bool values come through correctly. The original culture must be saved and restored in finally so later tests are not affected.